Home gifts are sometimes credited to the wrong place. Each play scene gives out a set of home items, and the game later works out which scene a gift came from and where it sits in that scene's set. At least one item is handed out by two scenes for the same pet, so a gift earned in one place can be traced back to another, and its position comes out wrong. Every scene's gifts, for every pet, should trace back to the scene that gave them.

HomeGiftSlot builds mGiftDict per slot by calling AddItemTag with a GameSceneID and the HomeItemTags that scene can award. In InitSlot1, Home_01_Stacker appears in both the HomePlay and Spa lists. Any reverse lookup from item to scene, such as GetGiftSceneID or GetIndex, has two candidates, and it probably returns whichever scene it finds first. A Stacker won in Spa can therefore be reported as a HomePlay gift, with its position in the HomePlay list instead of the Spa list. In InitSlot2, Dress lists Home_02_Clock. That item is probably also awarded by a later scene in the same slot, though I still need to check the rest of InitSlot2 to confirm the clash.

The fix belongs in the data. Each item should belong to exactly one scene per slot. The lookup should not be taught to guess which duplicate was meant. Stacker stays in Spa, where it fits with Rocker and Fireplace, and HomePlay gets Home_01_Dart. In slot 2, Dress gets Home_02_Lamp in place of the Clock, which mirrors slot 1, where Dress has a Lamp. Before settling this, I need to check that Home_01_Dart and Home_02_Lamp exist in HomeItemTag, have assets, and are not already used by another scene in the same slot. Carpet_01 appears in both slots, but each slot builds a fresh dictionary, so that is not a clash. Saved data that recorded an item against the old scene may still need a look.

The test should start the world and loop over Character_1 to Character_4 and all six scenes. It should draw several gifts per scene with GetEnableGift and assert that GetGiftSceneID returns the same scene. It should also check that GetIndex for Home_01_Stacker resolves to its Spa position.